The waterfall view model's frequency selection can drift out of step with the RSSI view's selection. When the RSSI view changes its selection, the waterfall still reports the old range. Both should always show one and the same selected frequency range, whichever side changed it.

Right now the waterfall view model keeps its own frequencySelection field. The FrequencySelection setter compares the value against that field, stores it there, pushes it to RssiViewModel.FrequencySelection, and raises PropertyChanged. The push goes one way only. If the RSSI side sets its selection on its own, say from a mouse drag on the RSSI plot, the waterfall field stays stale. The getter then returns the old range, and a later set can even be skipped or misjudged, because the equality check runs against the stale copy. Keeping two copies and syncing them by hand is the cause.

I'll drop the field and make RssiViewModel the single owner. The getter reads from it, and the setter compares against it before writing. I'm not mirroring the value back through a handler, which would add a second sync path to keep in step. One thing is still open. Changes that start on the RSSI side won't raise FrequencySelection on this view model unless it forwards RssiViewModel's PropertyChanged. That wiring probably needs a look elsewhere. A test should set the selection on RssiViewModel and check that the waterfall's FrequencySelection returns it. It should also check that setting an equal value raises no notification.